The RequestID property on the PDU classes is unusable. Every read returns a fresh random number, so a value I set, or one that came in a decoded response, is lost when I read it back. A request and its reply can't be matched, and encoding a PDU twice sends different IDs. Reading RequestID should give the value that was set or decoded. A PDU that was never given an ID should still start with a random one, and that same value should come back on every read.

In both places RequestID is defined, the one with _maxrepetitions and _nonrepeaters and the one with _errorindex and _errorstatus, the getter builds a new Random and returns Next(1, 999999999) on each call. The _requestid field is never read. The setter probably stores into it, but the value can never be seen again. So an ID put on an outgoing request differs from the one the encoder reads, and a decoded response's ID cannot be compared with the request's. The same holds if the encoder reads the property more than once.

The fix is to make the getter return _requestid. The default randomness moves into the field initializer, using the same Random().Next(1,999999999) call. That keeps the current range of 1 to 999999998, since Next's upper bound is exclusive. Each PDU then gets one random ID when it is created and keeps it until something sets it. I could instead leave the field at zero and make callers pick an ID. But that changes behaviour for code that relies on getting a nonzero random ID without setting one. The initializer keeps that behaviour and makes the value stable. The doc comments, which still say reading "yields a random number", need rewording to say the random number is only the starting value.

Tests should check three things. Setting RequestID and reading it back returns that value. Two reads of an untouched PDU give the same number, within 1..999999998. A decoded response exposes the ID that was on the wire. The decode and encode paths in the ASN layer probably go through this property, so they still need a look to confirm they use the setter and getter as expected.